The BRVF12 device parameter block no longer builds against the current shared SNMP and UI libraries. It still names the old ASN type enumeration when it declares each SNMP-backed field (octet-string measurement values and one integer status field). Its block-error check still compares against the old alarm and display enumerations. The block needs to follow the updated shared API, with SNMP field types taken from the SharpSnmpLib type codes. Every field must keep the same wire type and the same error behaviour, so the device keeps reading and reporting values exactly as before.

Today this block builds each monitored value the same way. It creates a CommandField with a "---" placeholder, then wraps it in an SNMPCommandField backed by one or three SNMPFields. Each SNMPField gets an OID from HelperClass.GenerateOid and a type byte, and that byte comes from ASNType.OCTETSTRING for almost every value. The exception is "Center Connected", which uses ASNType.INTEGER. The error check near the end of the file sets IsError when a listed field's IsAlarm differs from AlarmId.NoAlrm and its ControlVisible equals DisplayType.Commandvisible. All three of those enum types belong to the older shared surface, and the block has to move off them.

The SNMPField constructor takes the type as a byte, so any enum that carries the right ASN.1 tag will do. Lextm.SharpSnmpLib's SnmpType uses the BER tag numbers as its values, so OctetString and Integer32 give the octet-string and integer tags. I'll cast (byte)SnmpType.OctetString and (byte)SnmpType.Integer32 in place of the old names. That matches what the neighbouring BRVF12 blocks are moving to, where SNMPChannel.CONSTASNINTEGER and SNMPChannel.ASNType.ASN_INTEGER become (byte)SnmpType.Integer32. I could define local constants or an alias enum that keeps the old names. That would leave a second copy of the tag table to drift, though, and every other block reads from SnmpType directly. I still need to confirm that the old ASNType values were the plain BER tags. If they were some internal numbering, the byte the field sends would change, and that is the main risk here.

The file needs a using for Lextm.SharpSnmpLib to reach SnmpType. I'm also adding EllaNix, which the sibling blocks already import. The shared types this file uses now probably come from there, but that needs checking once it compiles.

For the error check, IsAlarm is compared against 0 instead of AlarmId.NoAlrm. That only keeps the meaning if "no alarm" was the zero value, and I need to check the field's current type and what 0 means in it. ControlVisible now appears to be a WPF Visibility, so the test becomes equality with System.Windows.Visibility.Visible. Hidden and Collapsed both count as not visible, which fits the comment that hidden fields never raise a block error. The comment also says that fields outside _fieldlist, such as alarm-only fields and PAM states, never raise one, and nothing here changes that.

Nothing else changes. The OIDs stay as they are, including the mix of leading-dot and dotless forms. The -1 arguments stay, and so do the display names, units, converters and the read/set/third-OID order for the four compensation fields. Other BRVF12 parameter blocks need the same update, including the renamed ModuleInstallState values, and they are being changed alongside this one. Any remaining references to the removed ASNType, AlarmId or DisplayType names elsewhere in the project still need a search.

A test should build this block and check the type byte on each SNMPField. Every measurement, set and third field should carry the octet-string tag, and the Center Connected field should carry the integer tag. It should also drive the error check through the visibility and alarm cases. An alarmed field set to Visibility.Visible sets IsError. An alarmed field set to Hidden or Collapsed does not. A visible field with IsAlarm at 0 does not.